The lighting shader's pixel-constant setup no longer matches the engine's four-component constant type, whose Set overloads take their vector and colour arguments by reference. As a result, the light direction in view space and the material and light colours cannot be written into psdata slots 7 through 14. Lit draws need these constants filled with the same values as before, including the extra alpha or w terms such as mDiffAlpha and trans.

Right now the light direction is turned into view space with SlimDX.Vector3.TransformNormal and then negated, so it points from the surface toward the light. It is held in a var. Then eight Set calls pass it and the colour locals by value, each with a fourth component: 0, mDiffAlpha, trans or 0.0f. The constant type exposes Set(ref Vector3, float), Set(ref Color4) and Set(ref Color4, float). By-value arguments like these probably find no matching overload, and the Reflections shader has the same problem with View.ViewPosition and GetTopColor().

A ref argument must be a variable whose type exactly matches the parameter, and implicit conversions do not apply. The colours are already locals, so for them I only need to add ref. The light direction is a SlimDX vector. I could convert it into the engine Vector3 through its implicit operator and a temporary, but a Set(ref Slim.Vector3, float) overload on the constant type is more direct and keeps the copy simple. I'll declare lightInVCSDiff with an explicit Vector3 type so it binds to that overload. In this file that name probably has to resolve to SlimDX.Vector3, given that TransformNormal returns one, and I still need to check the usings to confirm it. In the reflection shader, call results have to be stored in locals first, because a method return cannot be passed by ref.

A test should check that psdata[7] holds the negated view-space direction with w set to 0. It should also check that slots 9 and 11 carry mDiffAlpha and trans in w, and that slot 12 carries 0 in w. The remaining slots should have their colour RGB and a w of 0.